The two upload-storage tests in the A6 section each repeat the same setup. They switch on the licensed state, open PurchTable for order P001, upload "report.txt" into the drop control, fetch the storage result, and round-trip it through pack and unpack. Because the steps are duplicated, a change to how uploads are staged has to be made in two places, and the tests could quietly drift apart. I want that shared arrange step written once, so each test reads as only its own assertions. Test behaviour must stay the same.

Today UploadedFileIsStoredAsABlobThatItsResultOpensByLink and LinkOfADeletedOrExpiredBlobIsRefused both build their fixture inline, and the code is identical. Each calls Licensed(), gets the DropControl from HostForms.Open("PurchTable", null, Order("P001")), uploads the bytes of "report", casts getFileUploadResult() to FileUploadStorageResult_E2, and unpacks result.pack() into a fresh copy. The first test then asserts only on the copy. The second also holds on to the original result, probably for a later check past the line where XppRuntime.Now is moved forward 8 days.

I'll pull this into a private static helper that returns the unpacked copy. One overload hands back the original result through an out parameter, and a parameterless one discards it, so the first test doesn't carry an unused variable. I'm not using a constructor or an xUnit fixture because the setup changes global state, through Licensed() and possibly XppRuntime.Now, and I want it to run in the test body in the same order as before. A fixture would also share state across tests, which I don't want. The out overload keeps the second test's access to result without making every caller unpack a tuple. A short summary comment on the helper says what it stages.

Nothing else needs to change. The assertions stay exactly as they are, including the "file:" URL prefix check, the content read, and the expiry refusal via ErrorException. The check that matters is that both tests still pass with unchanged behaviour.